GET calls through the REST method layer can only hit a fixed relative URL. There is no way to send query string values such as filters or paging options. Callers need to attach query parameters to GET requests so endpoints that expect them can be used from the mobile bridge.

Right now the GET path builds a RestRequest from m_relativeUrl alone and only adds the auth header when the token is authenticated. Nothing lets a caller put a query string on it. I could bake parameters into the relative URL, but then callers have to handle string escaping, and the URL is fixed when the method is built. Instead I'm exposing a mutable dictionary of parameters on the method. Each entry goes on through AddQueryParameter, so RestSharp encodes it. The dictionary is created with the object and is never null, which means an empty one leaves the request as it is today.

The interface IRestMethod needs the same property. The infrastructure wrapper passes it on to the inner rest method, so callers can set values through either one. Other implementations of IRestMethod will probably need the property too, and that still needs checking. I'm only applying it to GET, which fits the interface doc. POST is left alone.

A test should confirm three things. A GET with entries sends each key/value as a query parameter. A GET with none still produces the old request. Values that need encoding arrive intact.